The flat search that GetData takes lets callers filter and pick fields, but it gives them no way to choose the order of the results. Callers such as the option set collection lists need results in a set order, for example by SETCOLLECTIONORDER. I want the SEARCH document to name a sort column and a sort order, and the results to come back sorted that way. A column that is not a field of the data model must be refused.

GetData now turns the SEARCH document into the richer target form. It copies each FILTER under SEARCH/FILTERLIST (FIELDNAME, OPERATOR, FIELDVALUE, NAVIGATIONPATH) into a filter list on objTarget, then adds the FIELDCOLLECTION when one is given. Nothing in the SEARCH document says how to order results, so the order is whatever the store returns. The target form probably already takes a SORTLIST of SORTEXPRESSIONs, each with a COLUMNNAME and a SORTORDER. If so, the simplest route is to read SORTCOLUMN and SORTORDER from the search root with OMSearch.Text and, when SORTCOLUMN is not empty, build one SORTLIST/SORTEXPRESSION on objTarget. I don't want a parallel ordering path inside GetData. Reusing the existing sort expression also means its checks apply. I expect the downstream layer to reject a COLUMNNAME that is not in the data model, but I still need to confirm that. An empty SORTORDER is passed on as given, and I need to check what the downstream layer does with it.

The doc comment needs to describe SORTCOLUMN and SORTORDER. A test should create two sections whose names share a prefix, search them with SORTCOLUMN NAME and SORTORDER DESC, and assert that B comes before A. It should also send a SORTCOLUMN that is not a plain field name, such as one with quotes and a trailing SQL fragment, and expect the "is not in the data model" error. The option set tests can then rely on SETCOLLECTIONORDER ordering.